In the settings window, choosing a start or end break sound that already sits in the program's own WAV folder under the user's application data fails. The program tries to copy the file onto itself, shows "Error 21", and for the start sound it also switches the sound off. The error message is wrong too: it names the previously chosen sound, not the file that failed. Picking a sound from that folder should simply select it, with no error. When a real copy failure happens, the message should name the file the user just picked.

Both sound pickers in the settings form work the same way. After the dialog returns `Selected_path`, the code builds a destination from the ApplicationData folder plus `\Eyes_Care\WAV\` plus the file-name part of the selection, taken from index `i` to the end. It calls `File.Copy` with overwrite set to true. The text box is set to the file name only after the copy returns. Any exception falls into a catch block. That block creates an `EyesF` to read the language and shows "Error 21" in Slovak or English. For the start sound it then turns the start sound off. For the end sound it leaves the controls as they were.

The failing case is a selection taken from the WAV folder itself. This is likely to happen, because the dialog lets the user browse there and earlier sounds were copied into it. Source and destination are then the same file, and `File.Copy` refuses that even with overwrite on, so it throws. The user has picked a perfectly valid sound and gets an error. With the start sound, the break sound is also silently disabled. The message makes this worse. It concatenates `SettingsF_BeginSoundPathTB.Text` or `SettingsF_EndSoundPathTB.Text`, and because the text box is only updated after a successful copy, it still holds the old name. The existing comment even admits this.

My fix computes the target path once into a local. The copy runs only when `Path.GetFullPath` of the source differs from `Path.GetFullPath` of the target, and the text box assignment stays after it. Normalising both sides through `GetFullPath` handles relative segments and mixed separators. A raw string compare of the dialog path against the built target could miss those. I prefer this check over catching the `IOException` and treating it as success. A catch-based approach would also swallow real failures, such as a locked destination or a missing folder, and it would rely on the exception type rather than on what actually happened. In the catch blocks, both languages for both sounds will quote `Selected_path`. It is the full path the user chose, so it identifies the failing file exactly. I will drop the comment that apologised for the stale name.

The comparison is an exact string compare. If the dialog returned the same path with different letter casing, the copy would still be attempted and would still fail. That is worth checking against what the file dialog actually returns. The file-name slice from `i` is unchanged. So is the overwrite behaviour for files picked from anywhere else, and so is the start-sound switch-off after a genuine failure. The English text still says "Cannot copy picture" for a sound. That wording is not part of this fix. A file that disappears between the dialog and the copy still lands in the catch block as before.

Alongside this, the settings form is getting a check that the minute boxes parse before `Save_Settings` runs, from both the OK button and the wizard's Finish button. The registry key used for run-at-startup is now closed after use. A wizard step label is corrected to "Select color scheme". None of these touch the sound pickers, but they ship together.

A test should place a WAV file in the program's WAV folder and select it as the start sound. It should assert that no Error 21 box appears, that `SettingsF_BeginSoundPathTB` holds the file name, and that the start sound stays enabled. The same should be checked for the end sound. A second case should force a genuine copy failure and assert that the message contains the selected full path, not the earlier text box value.